When a bullet placeholder on a slide is replaced, the new bullets land at the end of the text frame rather than where the placeholder was. Any text after the placeholder, such as a footnote, ends up above the bullets. Bullets should take the placeholder's place, in order, ahead of the text that follows it.

In the reporting helper, each paragraph built by MakeFlatConcrete through the maker delegate is appended with paragraphs.Add. After that, the placeholder at index is removed. So for [P, X] with bullets a and b, the result is [X, a, b]. The comment even describes this. The plug-in utility's SetSlideBullets does the same with frame.Paragraphs.Add, so both paths need the same fix. I will insert each bullet at ++position, starting from index. They then follow the placeholder in order, and once RemoveAt(index) runs they sit where it was, giving [a, b, X]. Inserting at index itself would push the placeholder down and break the later RemoveAt(index). Inserting after it keeps the placeholder at index, so the removal stays correct.

The comments in both files need updating. A test should add a "Footnote" paragraph after the placeholder and run both setters. It should check that the texts come out as Size, Growth, Footnote.